In both stick-angle methods of the input class, the local named `y` holds the stick's X reading and the one named `x` holds its Y reading. Anyone reading the code assumes the axes are swapped by mistake. The names should match the readings so the code reads correctly, and the returned angles must stay exactly as they are.

LeftStickAngle and RightStickAngle currently store LeftStickX() (or RightStickX()) in `y` and the stick's Y reading in `x`. They return -1 when both are zero. Otherwise they return the negated RadiansToRevolutions of Mather.Atan2(y, x), minus 0.5. The effective call is therefore Atan2(stickX, stickY). That ordering, along with the negation and the half-turn offset, defines which direction counts as zero and which way the angle increases. Callers probably depend on that orientation, so "fixing" the argument order would silently rotate or mirror every result.

I'll give the locals their honest names, `x` for the X reading and `y` for the Y reading, and pass them as Atan2(x, y). The actual arguments stay the same. The rest check tests both values against zero, so it is unaffected by the swap. Nothing outside these two methods needs to change. A test should pin the returned value for each cardinal and diagonal stick position, plus the -1 at rest, for both sticks, and show that these values are unchanged.